In the CAT registration popup, saving, testing or editing a serial-port (integrated) CAT does not reliably require a CAT name and port, so a terminal can be stored without them. Querying device info for a V-CAT also does not route the result back to this popup. Both should work: serial CATs must be checked before they are saved, tested or edited, and V-CAT device info must reach this window.

SaveCAT, TestCAT and EditCAT each guard the name and port check (ucCATName.InputText and CATPort must not be empty) with a comparison of _connectorType against ConnectorType.Port. The serial connection is probably now identified as ConnectorType.COM, in line with the serial-port CAT handler being added. If so, the guard never matches for a serial CAT and the missing-name or missing-port case slips through. The fix is to compare against COM in all three places so they stay consistent. Keeping a separate Port comparison as well would leave two names for one connection kind. Any other comparisons against Port elsewhere in the project still need a look.

In the device-info path, the VCAT branch sets Owner on smartRoCATHandler but then calls GetDeviceInfo on smartRoVCATHandler. The handler that does the work has a stale or null Owner, so its result probably never reaches this popup. I should set Owner on smartRoVCATHandler instead. Tests should check three things: a serial CAT with an empty name or port is rejected on save, test and edit; SaveCAT and TestCAT apply the check only when CATType is 0; and V-CAT device info comes back to this popup.